The CoD2 patch switch (moving a game install between v1.3 and v1.0 with the switch-patch button) has no tests. The form tests cannot yet read back what the program writes to the Call of Duty 2 registry key. They cannot easily lay out patch and game folders. They also leave patch folders, registry values and waiting timers behind for the next test. I want the shared form-test base to support patch-switch tests and to leave a clean state after every test, so that these tests and the existing ones do not affect each other.

Today the form-test base can only write to the CoD2 registry key. SetCoD2 opens "SOFTWARE\Activision\Call of Duty 2" with single backslashes and sets a value. Nothing reads a value back. For a patch-switch test I have to check that the program records the new Version after a switch. So I need a getter that returns Nothing when the key or value is missing. The catch is the key's spelling. The form's code opens the key with doubled separators, and under Mono the emulated registry keeps one cached key per spelling. A value the test sets with single backslashes would probably never reach the program, and a value the program writes would not be seen by the test. So I want one constant, spelled the same way the program spells it, used by SetCoD2, the new getter and cleanup alike, with a comment saying why the odd spelling is deliberate.

Patch tests also need small file trees: a fake game folder, plus the CoD1.3 and CoD1.0 folders under the startup folder that the program copies from. Writing each file by hand in every test is noisy. A shared helper that takes "relative\path=text" strings, creates the parent directory and writes the text keeps the tests readable. It splits on '=' and takes the second piece, so file text must not contain '='. That is fine for short markers like "1.3 exe". Forward slashes in the relative part work through Path.Combine.

Cleanup is the bigger concern. Dispose already disposes open forms and deletes the two XML files. But the patch folders sit in the shared startup folder, and registry values persist across tests, so one test's MultiEXEString or Version would leak into the next. I delete CoD1.3 and CoD1.0 recursively, checking that each exists first, because a test may delete one itself. For the registry I open the key with CreateSubKey, so it is never Nothing, and delete every value name. Deleting the whole key is the other option, but clearing values leaves the key that the cached handles point at in place.

WhenShown creates a Timer that polls for a form. If the form never appears, the timer probably keeps ticking into later tests and could act on their dialogs. I keep each timer in a per-instance list and dispose them all first in Dispose, before the forms go away.

The new tests should pin down the following. Switching to 1.3 overwrites existing game files and creates files in subfolders, shows "CoD2 switch to v1.3 successful." and sets Version to 1.3. Switching back to 1.0 restores the 1.0 executable, removes the files that only 1.3 supplied, and sets Version to 1.0. With no game path in the registry, or with no patch folder, the switch shows no message, leaves the game files untouched and does not change Version. The subclass removes its own temp game folder after the base cleanup.